In the symbol library browser that SSINSERTSYM opens (CFC Sanitaire), clicking "Fermer" should hide the floating window and leave it reusable, so that the next SSINSERTSYM shows the same window again with its state intact. Today there is no guard on this path. It is unclear what the close handler does and whether the host keeps the window alive or the next command finds it disposed or missing. Users close and reopen the browser often, so a broken reopen blocks symbol insertion.

The existing test InsertSym_BrowserHandsTheSymbolBackToSsInsert runs SSINSERTSYM on 027's data. It checks that CsInsertSymbole.ObjCFInsertSym is a visible browser. It then types into GridType and GridTypeSymbole, inserts a symbol from GridFiles and follows the handoff to SSINSERT. Nothing covers the "Fermer" button. Its handler probably calls user32's SetFocus, which fails in the test host. The host is expected to report that failure and keep the form. We need to confirm that "keep" really means the same instance: hidden, not disposed, and shown again on the next command.

I'll extend the same test rather than add a new one, because it already has the data and the open browser. The click has to be a real mouse click sent through xdotool onto BtnClose's window handle. A programmatic PerformClick could take a different route and might not hit the same SetFocus failure. I start xdotool with UseShellExecute off and wait for it to exit while pumping messages with Application.DoEvents, so the click is delivered on the UI thread. After that I call SelrevelTestData.Pump once more. Then I assert that Browser.Visible is false.

Next I run SSINSERTSYM with {"Sanitaire", ""} again. I assert three things: ObjCFInsertSym is the same object, it is not disposed, and it is visible. The command's output goes into the assert message so a failure shows what the host reported. The rest of the test then uses the reopened browser as before, which also shows it still works after the round trip. I should also update the XML summary to describe the close and reopen behaviour. One risk is that xdotool might not be installed on every test machine; I'll check that.